Every record written to the PQDif binary output currently gets a link to the next record computed as body size + 64 + ExternalOffset, including the final record. The last record should carry a link of 0 so readers know the record chain ends there.

Right now SetOffsets sets _RecordHeader.DataSize from GetRecordBodySize and then always computes LinkToNexRecord as DataSize + RECORD_BYTE_SIZE + _ExternalOffset. Nothing in that expression knows whether the record is the last one in the file, so the final record points past the end at a position where no record exists. A reader walking the chain would probably try to seek there and fail, or read garbage.

I'll move the link computation into a small helper, SetLink, that returns 0 for the last record and otherwise keeps the existing body + 64 + ExternalOffset value. That keeps SetOffsets readable and leaves DataSize untouched. I still need to check how the record learns it is last, probably via a flag or the writer that owns the record list, and make sure that gets set before SetOffsets runs. A test should write several records and assert that the intermediate links still match the existing formula (e.g. 200 + 64 + 1000 = 1264) while the final link is 0. It should also cover the single-record case, where the only record is also the last one.